The Settings dialog forgets the three dump paths (KAT, TPB and BitSnoop) every time it is closed. When the dialog is reopened, each box should show what was last entered, including an empty value if the user cleared a box. Without this, users have to browse for every file again each time.

Right now nothing in the SettingsForm persists the three text boxes KATMagTxtBox, TPBMagTxtBox and BITMagTxtBox. The browse buttons share a single dialog, so within one session the last folder carries over, but the paths themselves are lost when the form closes. The simplest store is Interaction.GetSetting and SaveSetting under the app name "TheLocalBay", section "Settings", with keys KAT, TPB and BIT. I load all three on Load, defaulting to an empty string, and save on FormClosed, so every way of closing the dialog writes the values. I need to check that both handlers are wired in the designer.

An emptied box should be saved as an empty string rather than skipped, so a cleared path stays cleared. A test should open the form, type paths, close it, reopen it and compare. It should then blank one box and check that it comes back empty. Because the test writes to the real settings store, it needs to restore the user's own values afterwards and run without parallelism.